In the overworld quest panel, dog icon slots whose quest condition is "none" still show whatever dog sprite they displayed for an earlier quest. A player can then see dogs that the current quest doesn't require. Those empty slots should be hidden so the panel shows only the dogs that are actually needed.

Right now UIOverworldOverlay loops over qr.conditions. It assigns img_dogs[i].sprite from DogListPassive.instance.GetDog(...).img_dogIcon only when the condition isn't DogRace.none. In the none case the slot is left alone, so it keeps its old sprite and stays visible. That is where the stale icons come from. One option is to clear the sprite or set a blank one, but an Image with no sprite usually renders as a white box, so hiding the slot is cleaner. Inside the loop I'll set img_dogs[i].gameObject active exactly when the condition isn't none, and I'll update the comment to match.

The loop only runs to qr.conditions.Length. Any img_dogs entries past that index are still left as they are, which probably needs a look if quests can have fewer conditions than there are slots. The array still has to be at least as long as the conditions. A test should cover two things. First, a quest with a none slot hides that slot. Second, a later quest with a real dog in the same slot shows it again with the right sprite.